Several test classes each keep a private copy of the same reflection trick for raising a control's protected On… event methods, under different names and signatures. They should all rely on one shared way of doing this, so the test code stays consistent and easier to maintain.

In ReportsTests there is a private Ausloesen(c, Ereignis, e) that looks up a non-public instance method on GetType(Control) and invokes it with the given EventArgs. That is its only reason to import System.Reflection. Other test classes do the same thing under other names. SmarthomeTests has Ereignis, SettingsTests has an Ausloesen that always passes EventArgs.Empty, and HauptformTests has Ereignis, which prefixes "On" and also handles timers. These copies will drift apart. I mean to drop the local copy and the import here, and call a shared Ausloesen with the full method name, such as "OnMouseDown", plus an EventArgs argument.

The shared helper has to find methods on the object's own type and not only on Control, because HauptformTests calls it for Timer.OnTick. The EventArgs argument should probably be optional, defaulting to EventArgs.Empty. I still need to check where that helper lives. The calls in this file must keep the same argument order, and the existing tests should pass unchanged.